The FTP uploader has several faults. Changing EnableSsl, UsePassive or FTPTransferMode after the object is built has no effect on the live session. A file name in the server listing can be cut wrongly when its text also appears earlier on the line. A retried upload can land in a different folder when the target path contains escape sequences. An upload can also fail after about five minutes of waiting when the server reports the folder with or without a trailing slash, or when the very last directory change actually succeeded. Uploads should reach the right folder reliably.

The settings come first. The EnableSsl, UsePassive and FTPTransferMode setters write only their backing fields. The comment on EnableSsl already admits this: m_ftp keeps whatever InitializeFtp copied. A caller who flips passive mode on an existing instance therefore gets no change in behaviour. I'll have each setter also write the value onto m_ftp. The transfer-mode property on the FTP object is spelled FTPTranfserMode; the reason for that spelling is unclear, but it is the name I have to use. One thing still needs a look: whether anything sets these properties before m_ftp exists. If so, the setter would fail on a null field.

The listing parser recovers a file name with item.IndexOf(tempArr[7]). It takes the first occurrence of the eighth column's text. That text is often a time or year such as "12:00" or "2020", and the same string can occur earlier, for example inside the size or the date. The cut then starts too early and the name picks up stray columns. I'd rather count columns than search for text. A regex anchored at the line start, ^(\S+\s+){7}\S+\s, consumes eight columns and one separator. Its match length is where the name begins in the original line, so spaces inside the name survive as before. There is an edge case. If the pattern does not match, for instance when the line has leading whitespace, the length is 0 and the whole line becomes the name. That is probably acceptable for the lines reaching this branch, but it is worth keeping in mind.

In the upload method, Uri.UnescapeDataString runs on absolutePath inside the retry loop. The first pass decodes it correctly. A retry then decodes the already-decoded path again, so a literal "%25" first becomes "%", and a following "%20"-like sequence gets decoded a second time. I'll decode once, before the loop, so every attempt targets the same folder.

The directory wait loop polls every 5 s, up to 60 times, and compares GetCurrentDirectory() with absolutePath exactly. A trailing slash on one side and not the other keeps the loop spinning for the full 300 s and then fails. I'll compare both sides with their trailing slashes trimmed. For the root, both sides become empty, so that case still matches. There is also an off-by-one. The loop ends with a chdir followed by count++. If that last chdir worked, count is still 60 and the code reports a failure. The final check should therefore also confirm that the directory really differs before raising the error, which is retried as a code-0 transient error.

Tests should cover several cases. Setting each of the three properties after construction should reach the FTP object. A listing line whose eighth-column text also appears in an earlier column should still yield the exact file name, including spaces. A path containing "%25" should resolve to the same folder on the first attempt and on a retry. The server returning "/a/b" for a requested "/a/b/" should pass at once. And when only the 60th chdir succeeds, the upload should proceed rather than fail.